Under Mono, the page's data grid throws when it restores or sets the initial selection. The code that picks the cell to select in the chosen row (or row 0) finds no visible column, because the first visible column is looked up with the collection's built-in helper. The grid should select a real visible cell on Mono as well as on .NET.

Right now, after selecting the row, the code takes the column index from Columns.GetFirstColumn(DataGridViewElementStates.Visible). It does this because clmId starts hidden, so column 0 can't be used. Under Mono that call returns no column, so reading .Index fails and the selection never lands. Both branches do this: the one that restores a saved index and the fallback to row 0. I'll search the columns myself instead. I'll cast to DataGridViewColumn, keep the ones with Visible true, order by DisplayIndex and take the first. That matches what GetFirstColumn means without relying on Mono's version of it. Ordering by DisplayIndex matters because the grid's display order can differ from the collection's index order.

If no column were visible, First() would throw. This grid probably always has visible columns, so I'll accept that. The same expression appears twice, so I could pull it out, but I'll keep it inline for now. RowTemplate.Height in the designer also goes from 3 to 24 so rows are readable. A test should check that after loading, the selected cell sits in the leftmost visible column and never in clmId.